The severe hot environments (PHS) analysis computes with the wrong air and radiant temperatures when other analyses have run first, because the shared averages it reads overlap with theirs. Its results should match the ISO 7933 annex cases whatever was opened before.

The phase parameters in FormAmbientiSeveriCaldi take air temperature from ValoreMedioAmbiente(2), radiant temperature from slot 6, humidity from 4 and air speed from 5. The vapour pressure is also worked out from slot 2. That slot numbering is out of step with how the shared array is being split among the analyses. FormAmbientiCaldi now owns 0, 1, 2, 7 and 8. FormAmbientiModerati and FormIREQ use 3, 4, 5 and 9. FormDiscomfortModerati moves to 10 through 16. So slot 2 is a hot-environment value, and slot 6 belongs to none of the analyses and is left stale.

I will point Ta at slot 3 and Tr at slot 9, and feed Ta from slot 3 into the vapour pressure as well. That keeps PHS consistent with the moderate and cold analyses, which share the same environmental measures. Humidity and air speed already use 4 and 5. I still need to check where the PHS form fills and ERR-flags its slots, and make sure that matches 3, 4, 5 and 9.

A test should drive the posture and walking dialogs using ISO 7933 annex case 1 inputs: Ta 40, Tr 40, Va 0.3 and RH 33.89 %. Those inputs give a vapour pressure of 2.5 kPa, and the test should check the result against the annex.